When a filter in the attestations list matches nothing, the app goes back to showing the full list, yet it still behaves as if the list is empty and shows "Aucun résultat trouvé" over visible items. The busy/empty state should follow what is actually displayed, so users aren't told there are no results while they can see some.

In Filtrer_Command, results holds the items whose Contenu key is present and true. IsBusy is set to !results.Any() first. Then AttestationsList is set to either results or, when results is empty, a copy of AttestationsData. So an empty filter result leaves IsBusy true even though the full list is back on screen. The doc comment even states this behaviour. IsBusy seems to drive the "Aucun résultat trouvé" state, which makes the message contradict the list.

The fix is to compute IsBusy after the assignment, from AttestationsList itself, so the flag always matches what is displayed. I could instead hard-code false in the fallback branch, but deriving it from the displayed list also covers the case where AttestationsData is itself empty, where IsBusy stays true. The doc comment has to lose the "IsBusy stays true" clause. A UI test should apply filters that return items and assert that "Aucun résultat trouvé" is absent from the screen.